In the save paths, the code copies fileFilter and extension into throwaway locals right before calling Program.SaveFileDialog, and the two methods declare them in opposite order. It adds noise and makes readers wonder if the copies matter. Clean it up with no change in behaviour.

Both branches that open a save dialog do the same thing. When there is no path yet, they declare short-lived locals (filter, ext or ext, filter) set from fileFilter and extension. Those locals are used exactly once, as arguments to Program.SaveFileDialog, and never changed or read again. The copy does nothing. It only makes a reader look for a reason, and the flipped declaration order between the two methods adds to that. The fix is to pass fileFilter and extension straight into the call.

I'm not pulling the dialog call into a shared helper. The two callers differ afterwards: one uses a new dialogPath and the other reassigns path. The setting of process.LastTime and the empty-result check stay exactly as they are. Strings are immutable, so passing the fields directly cannot change what SaveFileDialog gets, even if something changes fileFilter or extension during the call, because the arguments are evaluated before the call begins. No new test is needed, but existing save-dialog behaviour should still pass.